The result struct returned by parsing, writing and conversion stores a numeric status code in a field called `Message`, and its constructors take parameters named `l` and `i`. That naming misleads readers and callers into expecting text. The field and parameters should say what they actually hold.

Today `Debug.DRESULT` carries a `long` status, which is compared against constants such as `Debug.OK`, plus a `LineNumber`. The status lives in a field named `Message`, and the constructors take `l` and `i`. The form code reads `r.Message` for three things. It checks for success, it finds the name of the `Debug` constant through reflection, and it appends the raw number to `CONVERSION_FAILED`. Calling it "Message" clashes with the real message text, which is looked up separately through the `*_MESSAGE` constant names. I'm renaming the field to `Code` and the constructor parameters to `code` and `lineNumber`. Behaviour doesn't change, because the type and values stay the same.

This is a public field rename, so every reader has to follow. That covers the form, the `Conversion.Generate` checks after the OBJ load and the B3D write, and the tests that assert on it. The other files that change probably hold more uses, and I'll let the compiler find any I miss. The existing tests, updated to assert on `.Code`, already pin down the expected codes and line numbers.